The Revit extension helpers are named inconsistently. Wrapping work in a transaction goes through both `RunInTransaction` and `RunTransaction`, depending on the caller. The category-filter and diameter-reading helpers also have names that don't say what they return. Anyone reading or extending the commands has to stop and check which helper to use. I want one clear name per helper, used the same way in every caller, with no change in behaviour.

Today, most commands that modify the document call `RevitExtensions2.RunInTransaction` with a document, a title and an action. The spooling form calls `RunTransaction` for the same job, so there are probably two entry points doing the same thing. `ToCategoryFilter` builds the filter that feeds the element collectors in the parameter-sync rules and in the view-hiding code. `GetParameterDouble` is what `GetElementValue` uses to read an element's diameter for a view. I'll give each helper a single, more descriptive name in `RevitExtensions2`: `Transact`, `GetElementFilter` and `GetDiameter`. I won't keep the old names as aliases, because two spellings for one operation are exactly what causes the confusion.

Every call site has to move together. That includes the colorizer progress path, view cropping, hangers, assembly merging, connectors, sheet placement and the plan-range code, plus files I'm not touching directly here, so I'll search the whole project for the old names. Several callers keep the returned `TransactionStatus`: the hanger command, assembly id application and the plan-range writer. So `Transact` must still return that status, while the other call sites keep discarding it. If `RunTransaction` differs at all from `RunInTransaction`, for example in the return type, I need to check that before folding it in. Tests should confirm that transactions still commit with the same titles, that status values are still returned, and that the filter selects the same categories as before.